The QuotaUsers property on the dummy quota type keeps its value in a field whose name, fhx, says nothing about what it holds. Anyone reading or maintaining the class has to trace the field back to the property to understand it. The backing field should carry a descriptive name, and behaviour must stay exactly the same.

Right now the QuotaUsers property, described as "Quota user info", just gets and sets a private DummyQuotaUser[] field called fhx. That field sits in a declaration block next to other opaque names such as fht through fhw, fhy, fhz and fia. None of these names explains anything. I'm renaming only fhx, to quotaUsersField, which matches the property it backs. I'm leaving the other fields alone so this stays a small, reviewable step. A broader rename of every field would be tidier, but it would touch much more and mix concerns.

The field is private, so the rename shouldn't affect serialization through the public property or any callers. I still need to check that nothing reaches fhx by name through reflection or in other members of this class. Those references would have to change too. Since behaviour doesn't change, a test only needs to confirm that setting QuotaUsers and reading it back returns the same array, including null.